When a note removal or note update on an award qualification item fails in the service, the controller ignores the returned error message and re-renders the counter as if the operation succeeded. Users get no indication of the failure and see a misleading UI state. Failures should surface the service's error and not refresh the counter.

In both places the controller calls serviceClient.UpdateAwardQualificationItemNotesAndNonCompliances and reads response.ErrorMessage into a local. Nothing checks it, so execution falls through to whatever re-rendering follows. The first of those places is the removal path, where NoteRemovedId is set, and its comment even notes the error is read but not acted on. The second is another update call with the same pattern. So a service-side failure looks identical to success.

I'll check the string with string.IsNullOrEmpty, then push it to the user through AddMessageToPanel with MessageType.Error from Fenlalio.CommonLibrary.Messages. After that I return an EmptyResult so the counter partial is not re-rendered. I'll probably do this rather than throw, because the panel is the existing way messages reach the user. I'll also update the comment to describe the new behaviour. A test should mock the service to return a non-empty ErrorMessage and assert an EmptyResult plus an error message. With an empty error, the normal result should come back.